While the player holds an object, there is currently no way to show it see-through and then bring back its normal look. We want the held object to render with the translucent material on every material slot, and to get its own materials back exactly as they were once the effect ends. Triggering the effect several times in a row must not lose the real materials. Ending it when nothing is held must do no harm. Without this, the held object either can't be shown as translucent or stays translucent after it should have reverted.

The hand controller already copies the grabbed renderer's materials into mOriginalMaterials during setup and keeps a reference to the renderer in mGrabbedRenderer. It also has m_TranslucentMaterial, mWasGrabbingTranslucent and mTranslucentTransform. Nothing public swaps the materials on the held object or puts them back, though, and the setup snapshot only reflects whatever was held at setup time. So I am adding one public method that applies the translucent look and one that restores the originals.

The apply method re-reads m_GrabController.m_GrabbedRenderer each time, because the held object can change after setup. If nothing is held, it sets mGrabbedRenderer to null and returns without doing anything else. It snapshots the renderer's materials only when mWasGrabbingTranslucent is false. That way a second call in a row does not overwrite the real materials with the translucent array. It then builds a new array the same length as the original one, fills every slot with m_TranslucentMaterial, and assigns it. I am not just setting the single material property, because that would leave the extra slots opaque on multi-material meshes. The restore method writes the originals back only when the translucent state is active and both the renderer and the snapshot are non-null. It then clears the flag and mTranslucentTransform whatever happened, so calling it with nothing held is harmless.

Separately, the fallback for m_EquipmentHandTargetTransforms now builds its list of equipment values directly from Enum.GetValues, cast to an array and wrapped in a List, instead of using EnumUtils. This removes the dependency on that helper. I still need to check that System is imported here. A test should cover several things: calling apply twice and then restore gives back the original materials; the translucent array length equals the slot count; and both methods do nothing with no grabbed renderer.